On the giro suggestion analysis screen, the product grid's toolbar buttons do nothing when clicked: include item, parametrize, show less, show all and minimum stock. Adding items is also limited to insert mode, so an existing suggestion cannot get new items while it is being edited. After items are processed, the item grid is not refreshed with the merged, re-sorted item table. Editing a saved suggestion should let users add items and use these buttons, and the grid should always show the same items that will be saved.

The click subs btIncluirItem_Click, btParametriza_Click, btExibeMenos_Click, btExibeTudo_Click and btEstMinimo_Click have no Handles clause. Unless something else wires them with AddHandler, they never run. The same gap exists in other parts of this partial class: the item grid's consult, change and delete events, grEstoqueRede, edLOJTRF validation, btAgrupaItens and gr_Enter. So the fix is to declare Handles on each of them. Before I do, I need to search the project for AddHandler calls on these same controls. If one exists, it has to go, or every click will fire twice.

Next is the edit mode itself. btIncluirItem_Click passes nEvent = maxKeys.dbEvent.dbINSERT as the flag to mxExecButton, so the button only acts when inserting. I'll widen that to accept either dbINSERT or Alterar. This only works together with related changes elsewhere in the class. pnIncluirItem has to be visible in Alterar, and the save path has to treat Alterar like Incluir and register MXISGCFI through AddTableDS. Otherwise the new items would show on screen but never be written. The old Alterar branch, which only set mxOperacao.mxEvent, probably becomes redundant once that happens, but I still need to check whether anything else relies on mxOperacao.mxEvent being set there. The parametrize dialog stays read-only outside insert mode, and I'm leaving that alone.

After ProcessaSugestoes merges the items, MXISGCFI is replaced by MXISGCFI.DefaultView.ToTable(True).Copy, a new table sorted by product and store. The grid is then reloaded with liItens.Carregar(Nothing, False), so it never gets the new table. It probably stays bound to the old one or to nothing. That breaks the loop right after it, which recalculates the total price over liItens.mxDados. It also means edits could land in a table other than the one that is saved. Passing MXISGCFI keeps the grid and the saved table the same object. If MXISGCFI is declared WithEvents to support the RowDeleting handler, reassigning it re-hooks that event on the new table automatically. That is a good reason to keep reassigning the field rather than copying rows into the old table.

A test should check that each of these buttons runs exactly once per click. It should confirm that including items works in Alterar and is refused in consult mode. After processing, the grid should show the deduplicated table sorted by product and store, with each total equal to quantity times unit price, for example 4 × 2.50 = 10.00. Finally, saving in Alterar should persist the added items.